Boss summons are placed on a circle whose radius is taken from FleeDuration, a constant meant for how long a monster flees. The spacing only works because that value happens to be 2.5. If anyone retunes fleeing, summon placement silently shifts. Make the summon radius independent of flee timing.

In MonsterBrain, the summon loop spaces ph.Count summons evenly by angle around u.Position. It scales cos and sin of that angle by FleeDuration, and the comment admits this is just "2.5 yards". A timing constant is standing in for a distance. The two have nothing to do with each other, so changing FleeDuration would move summons closer or farther without anyone meaning it to. I'm replacing it with a literal 2.5f for the offset and rewording the comment so it states the radius directly. I'm not inventing a new shared constant, because nothing else needs this radius. The same cleanup is happening in Rules, where BaseAttribute is being swapped for a plain 10 in formulas that only borrowed its value.

Placement itself stays the same. Math.Max(1, ph.Count) still guards the angle division, and the loop still stops when ph.Summon is null. A test should spawn a boss phase with a count of 4 and assert that the summons sit 2.5 yards from the boss at 0°, 90°, 180° and 270° on the horizontal plane, with Y unchanged.